The order panel does not pick up live prices for the contract I select. If the contract has no market data yet, its ticks are never shown, and after I switch contracts the panel can stay on the old one. The panel should follow the selected contract.

Right now the tick handler on the dispatcher returns early while currentTickEntity or its Tick is null. When it does run, it matches incoming ticks against currentTickEntity.Tick.codeId.code. But currentTickEntity is the value this loop sets. So if nothing seeds it first, a newly selected contract's ticks are probably always dropped. After the user switches contracts, the loop keeps matching the previous contract's code. The real key is the contract in the order, poEntity.PO.detail.codeId.code. I'll guard on that code with string.IsNullOrEmpty and compare against it, instead of adding some seeding step for currentTickEntity.

The handler with the same pattern in the other view model needs the same fix. IsNullOrEmpty only covers the code string. Whether poEntity, PO, detail or codeId can be null at this point still needs a look. A test should check two things. First, a tick for a freshly selected contract with no prior data sets CurrentTickEntity. Second, after a switch, ticks for the old code are ignored.